The TrendView dialog shows its "Seconds" label and its OK and Cancel buttons in fixed text, whatever language the plug-in is set to. These captions should follow the plug-in's language set, like other translated screens, so that users of other languages see them in their own language.

Right now TrendView's constructor only runs InitializeComponent, and Initialize fills in the description, breadth and sampling values. Nothing translates lblSamplingIntervalSeconds, btnOk or btnCancel, so they keep their designer captions. The plug-in already translates through Common.PlugInConstants' LanguageSet with the "VTPlus" section and keys in the "number::default" form. I'll add a public routine that the caller runs before showing the dialog. It makes a PlugInConstants, stores it in commonClassObj (that field still needs a look), and sets the three captions from keys 20813 (Seconds), 20258 (OK) and 20259 (Cancel).

I'm keeping this separate from the constructor and from Initialize so each caller decides when to translate. That means every caller has to call it, and those call sites still need checking. A test should confirm the three captions come from the language set, and that the defaults after "::" appear when a key has no entry.